The attendance calculation form can't be exercised on its own. There is no single action that takes an employee and a date range and runs the whole calculation, and nothing shows what it produced for each day. The form also still references report and device libraries that it doesn't need to calculate. I want to enter an employee and two dates, run the calculation, and read, for each day marked for calculation, the gaps between shifts and the clock-in and clock-out times picked for up to four shifts. Without that, the punch-matching logic is hard to check.

The form already has the building blocks. Steps such as kqCalculateCondition, kqSource, kqPaiBanResult_AbsenceToWorkShift and kqPaiBanResult_New stage data into temp tables keyed by the creating user. There is also per-day logic that clips leave to shift rows. Nothing ties these together from the UI, and the per-day work depends on shared state: the condition dataset, the current day, the three interval values FJcsjTime1..3, and the picked clock-in and clock-out strings for four shifts. I want that state held as fields on the form so that the driver and the per-day methods agree on where results live.

The driver is a click handler. It reads the employee id and the two dates as yyyy-MM-dd and takes the user from the global user id. It stamps a creation time and computes iDays as the whole-day difference. Before anything runs, it deletes this user's rows from the three temp tables. Without that, a second run would stack onto the first and the per-day lookups would find stale rows. The delete uses a bound parameter for FCreator rather than quoting the value into the SQL text. The same applies everywhere now that the data helper binds values in order to @p0, @p1 and so on. That makes the single-quote escaping helpers in the other classes unnecessary, so they go. Any remaining string-built queries elsewhere still need a look.

After staging, I walk day 0 through iDays inclusive. I take the matching row of the condition dataset and skip days whose FIfCalculate isn't "1". For each remaining day I compute the shift intervals and the punch times, then append one block to the result box: the date, the three intervals, and four lines of clock-in and clock-out. I picked a text box over a report because the goal is to inspect values, not print them. That lets the Crystal Reports import go from this form, and the Excel, Crystal and device SDK imports go from the other file too.

For minute gaps I ask the database through a small helper that runs datediff(minute, first, second). It returns 0 when the two times are equal and a positive number when the second is later. Parsing the strings in C# would work too. But the stored values are database-formatted, and leaving the arithmetic to SQL means the client's culture and format rules never come into it.

Some edge cases need care. The loop indexes rows by day number, so it assumes kqCalculateCondition yields exactly one row per day, in date order, starting at the first date. I should confirm that before trusting the output. If the end date is before the start, iDays is negative and the loop does nothing. The shift strings start empty, so a day with no matched punches shows an empty range. Values left over from an earlier day could also leak through if the per-day method doesn't reset them, which I need to check. Each helper call wraps its connection in a using block, so every call has to get a fresh one from connection().

A test should pin down a few things. Running twice for the same user and range must give the same output, because of the up-front deletes. Days with FIfCalculate other than "1" must produce no block. The time helper must return 0 for equal times and a positive count when the second time is later.